Several view models in the DigitalVerification area and related voyage and dashboard screens do not build. Their property setters probably call per-property "changing" and "changed" hooks, but the class never declares those hooks, so the compiler rejects the calls. We want the project to compile again, with every property setter behaving as it does now. We also want each hook to remain an optional extension point: another part of the class can supply a body to adjust an incoming value or react after a change. If nothing supplies a body, there should be no cost.

This view model ends with its `Cleanup` override, which calls `base.Cleanup()`. Its properties (VesId, DvbId, FromDate, ToDate, the FromPort and ToPort fields, SubmittedOn, TotalRecordCount, isCertificateUploaded and others) probably call hooks such as `OnVesIdChanging(ref value)` and `OnVesIdChanged()` in their setters. Because no declaration for those names exists, each call fails to compile. The same pattern probably breaks the sibling view models too. Those are the voyage list, the sentinel dashboard and the other DigitalVerification classes, and each has its own property set.

I prefer to declare them as partial void methods at the end of each partial class. Stripping the calls out of the setters would throw away the extension point. Writing empty private methods would keep a real call in every setter. A partial method that has no implementing part is removed by the compiler, call site included, so setters stay as cheap as before. Code elsewhere can still add a body later and change the value through the ref parameter. This only works if the class is declared partial, which the other hunks suggest, though I still need to confirm it for this file.

The signatures must match the call sites exactly. The value parameters are String, Int32 for TotalRecordCount, and Nullable<DateTime> or Nullable<Boolean>. The odd lowercase name `OnisCertificateUploaded` is unclear, but it has to match whatever the setter calls. I also need to check that no other partial part already has a defining declaration for any of these names, because that would give a duplicate-definition error. A test should confirm that the project builds and that setting each property still raises change notification. A partial implementation that rewrites the ref value in a Changing hook should see that rewrite reflected in the stored property.